Several control and handler names on the SetCidlo forms are misspelled or left at designer defaults. Examples are lbVyrCisloVylue, lbVyrovnaiCitl, lbAusSplachCasInterval, lbMagnetVyputiCidla, handlers such as label2_Click, otevřítToolStripMenuItem_Click (with diacritics) and došToolStripMenuItem_Click, and generic groupBox1/label1/button1_Click in the other dialogs. These names make the code hard to search and read, and they invite further mistakes. I want every such control and handler to have a correct, descriptive name. The form must look and behave exactly as it does today.

The main form's designer code declares a number of labels whose names are typos of the Czech words they stand for. lbVyrCisloVylue is meant to be "Value". lbVyrovnaiCitl is missing an "n" in "vyrovnání". lbAusSplachCasInterval has "Aus" where its sibling lbAutSplachCasDelka has "Aut". lbMagnetVyputiCidla is missing the "n" of "vypnutí". Three event hooks also point at auto-generated names. The open menu item uses otevřítToolStripMenuItem_Click, the password-generation item uses došToolStripMenuItem_Click, and TL_lbColorTrvale.Click uses label2_Click. None of these says what the handler is for, and two of them contain non-ASCII characters.

Nothing here is broken at runtime. The cause is plain naming drift: some names are designer defaults and others are misspelled. Because each field name appears in several places (the construction, the Controls.Add, the property block with its Name string and comment, and the private field declaration), I rename all of them together. For the handlers, I choose names that describe the action: OtevritData_Click, GenerujHeslo_Click, and TL_lbColorTrvale_Click, which follows the control_Event convention.

I do this as a rename of every occurrence rather than adding aliases or leaving the old fields in place. Aliases would keep the misspellings alive and give the same control two names. The Name property string changes with the field so the designer stays consistent. Location, Size and TabIndex stay the same, so the layout does not move.

The other files have to follow. The code-behind that toggles Enabled per sensor type references lbMagnetVypnutiCidla and lbVyrovnaniCitl in several branches, so those lines get the new names. The three handler methods in the main form's code file must themselves be renamed to match the new delegate targets, otherwise the build fails. I still need to check where lbVyrCisloValue and lbAutSplachCasInterval are used (probably for filling values or setting localized text) and update those uses. I take the chance to clean up the password dialog as well: groupBox1 becomes grpHeslo, button1_Click becomes btOK_Click, and the comment that refers to the handler gets the new name. The production dialog gets the same treatment: Form2_02 and Form2_03 become VyrobaLbDatum and VyrobaLbVyrCislo, label1–3 become lbVerzeSW, lbProgUSB and lbUSBPrefix, and the three group boxes get descriptive names. In each of these dialogs every reference has to be renamed.

Two edge cases matter. If any .resx file keys on the old Name strings (localization or stored properties), it has to be updated too, or resources quietly stop applying. Anything that looks controls up by name through Controls.Find or reflection would also break, so I search for the old strings as plain literals, not only as identifiers.

The main check is that the solution compiles with no references left to the old names. Beyond that, I would do a smoke test. Opening the data and generating a password from the menu must still call the same logic. Clicking the permanent-colour label must still work. The OK button in the password dialog must still validate. Switching the sensor type must still enable and disable the renamed labels exactly as before, and the serial number and interval labels must still show their values.